In the user info window, the gold cup rank display is unreliable. The routine that refreshes the gold cup is stopped when the window closes, but it is never started when the window opens, so it never runs. Also, when the player has a gold cup level (calllv or maxcalllv is nonzero), the ordinary score icon load can still finish and overwrite the rank or max-rank icon, depending on which load arrives last. The window should show the gold cup icon whenever a gold cup level applies, and only then.

Right now `close` calls `base.StopCoroutine("Refrshgoldcup")`, and the comment beside it says the coroutine is never started, so the stop does nothing. `open` registers the messenger listeners, calls `base.open` and `uiwUpdateInfo`, and stops there. The rank icon and the max-rank icon are both set from async `tkuGetObjectHolderRes` callbacks that load the normal score sprite. The existing comment says that with a nonzero maxcalllv two loads race and the last one sets the sprite. That makes the result depend on timing.

I'll start the coroutine by name in `open` with `base.StartCoroutine("Refrshgoldcup")`. The stop in `close` uses the name string, so the start has to use the same name for the stop to work. Starting it with an IEnumerator reference would not match the stop. For the race, I'll add a guard in each normal-score callback. The rank callback returns early when `Player.instance.user.calllv != 0`, and the max-rank callback returns early when `maxcalllv != 0`. Then only the gold cup path sets the sprite in those cases. The guard reads the player state when the load finishes, not when it was requested, so a level that changes in between is also respected. `maxRankInIcon.enabled = false` still runs before the load. If maxcalllv is nonzero, the icon stays hidden until the gold cup path shows it, and I still need to check that `Refrshgoldcup` actually enables it. Both comments need updating to match.

Tests should check three things. After opening with nonzero calllv or maxcalllv, the icons show the gold cup sprite no matter how long the load takes. With both levels at zero, the normal score sprites still appear. Closing the window stops the coroutine.